The send-several complementary NF-e screen (Tela_NFe_Complementar_Enviar_Varias) keeps real behaviour in this shared file of partial class blocks: its send and export routine, the support XML export, and the distribution or cancellation XML button handler. The other blocks around it, such as NfeDestinadasScreen, stay empty. Having one screen's logic parked here makes it hard to find, easy to duplicate, and easy to get out of step with the screen's own code. This file should stop holding anything for that screen. Sending, exporting and logging for complementary notes must still work wherever that screen's code ends up.

Today this file holds a partial block for Tela_NFe_Complementar_Enviar_Varias with three members. Exportar_E_Enviar checks DataGrid_NFe.SelectedItems.Count. If it is above zero, it awaits Enviar_NFe_Selecionadas on the controller cast to Classe_Movimento_NFe, then writes a Grava_Log entry saying the notes were exported or sent. If nothing is selected it shows a dialog. Exportar_XML_Suporte requires a SelectedItem. It logs the Sequencia and Chave_Acesso of Item_Selecionado, then awaits Encontra_Movimento_Selecionado, then calls Exporta_XML with the support type. B_Distribuicao_Click reads the clicked JaltaRioButton's Content. "Cancelamento" exports the cancellation distribution XML, and any other caption exports the normal distribution XML. Both branches look up the movement first and log afterwards.

The need is organisational. The blocks beside this one carry no members, so this is the one place in the file where a screen's working logic sits. I want to take the whole partial block out of this file, not just trim it. An empty shell for the screen would be pointless here, and leaving some of the methods would keep the split I am trying to end.

Taking it out has consequences that I have to check across the project. B_Distribuicao_Click is a RoutedEventArgs handler, so it is probably wired from the screen's markup. Exportar_E_Enviar and Exportar_XML_Suporte are private and are probably called from elsewhere in the same class. If nothing else in the project defines these members, the build breaks, or the button handler goes missing. So I need to confirm either that the screen's own code file already has equivalents, or that the screen is being retired together with every reference to it. I must not leave a partial class whose markup points at handlers that no longer exist. The Overloads modifier on Exportar_E_Enviar also hints at a same-named member in a base class, and whichever copy remains has to resolve correctly.

There are a few details worth checking wherever this logic ends up. The support export logs before the movement lookup, while the distribution export logs after it. If Item_Selecionado is stale when the log is written, the support log can record the wrong sequence, and I would rather the surviving code log after the lookup in every case. In Exportar_E_Enviar, the empty-selection dialog chooses its message from SelectedItem being Nothing, even though the branch was entered because SelectedItems.Count is zero. That choice of message needs a look. The distribution handler also treats any caption other than "Cancelamento" as the normal export, so a renamed or translated caption would quietly pick the wrong type.

For testing, the solution should build with no unresolved handler or duplicate member for this screen. On the screen, sending with nothing selected should show the warning and write no log. Sending or exporting a selection should write exactly one log entry, and only after success. The support and distribution exports should each log the sequence and access key of the note actually exported. The button whose caption is "Cancelamento" should produce the cancellation XML, and the other caption should produce the normal distribution XML.